Tapping a video row on the logged-in news home page is unreliable. If the item's HomeUrl has no "Video" in it, the tap throws instead of opening anything. Even when it works, it goes through the generic news loader with only part of the URL. Building the row's title can also fail, because the app's NormalFont resource is not a plain string. Video rows should build cleanly and, when tapped, play the video on its own page, as the public home page does, using the full HomeUrl.

Each row of this page comes from a ViewCell template. Its title label sets FontFamily by casting Application.Current.Resources["NormalFont"] to string. The app's font resources are OnPlatform<string> values, so that cast likely throws InvalidCastException when the cell is created. I'll cast to OnPlatform<string>, the same way the sibling pages read NormalFont and BoldRobotoFont. On tap, the handler reads HomeUrl through reflection and calls SelecteNewsLoadPage with HomeUrl.Substring(HomeUrl.IndexOf("Video")). When "Video" is missing, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException.

I don't want to guard the IndexOf. These rows are videos, so I'll push ViewsNews.PlayVideoPage with a Xam.Forms.VideoPlayer.UriVideoSource built from the whole HomeUrl. That matches what the public home does and drops the string slicing altogether. Since the template only ever shows videos, I'll rename it CreateVideoItemCell. Every caller still needs a look so it uses the new name. The parameterless constructor and the XamlCompilation attribute come off this part. NewsHomePage is also declared as a partial elsewhere, and the constructor probably belongs there, so I need to check that exactly one InitializeComponent call remains. The FFImageLoading using and the static Helper using are no longer needed.

Some edge cases stay. The reflection still needs a public HomeUrl on every bound item type, and a null HomeUrl would throw on ToString. Whether relative URLs are valid for UriVideoSource still needs a look. PushAsync is not awaited. A test should check three things: a row builds without a cast exception, a tap on an item whose HomeUrl lacks "Video" opens PlayVideoPage, and that page's source Uri equals the full HomeUrl.